In the use cases that work on implement-type/activity records, the local variable holding the loaded record is named `operacaoTipoImplemento`. It is not an "operation" at all; it is a `TipoImplementoAtividade` keyed by the implement type and activity pair. The fleet/activity removal has the same problem with `operacaoFrota`. Readers are misled about what the variable holds. The names should match the aggregate they refer to, with no change in behaviour.

In this handler, the record is restored from `repositorioTipoImplementoAtividade` using an `IdentidadeTipoImplementoAtividade` built from the implement type and the activity. A null result returns a `TipoImplementoAtividadeNaoEncontrado` event. Otherwise `DefinirCaracteristicas` is called on it and the record is saved inside a unit of work. Throughout, the variable is called `operacaoTipoImplemento`. That name probably comes from an earlier naming of the concept and now reads like a different domain object, which makes the code harder to follow next to its type and repository names. I am renaming it to `tipoImplementoAtividade` so the variable matches its type.

This is a pure rename, and every use in the method has to follow: the null check, the `DefinirCaracteristicas` call and the `Salvar` call. The same stale name appears in the sibling use cases. In the recommendation setter and the removal handler, the removal also reads the range properties into its event. In the registration use case, the name sits on the `new TipoImplementoAtividade` and feeds the `TipoImplementoAtividadeCadastrado` event. The fleet removal uses `operacaoFrota`, which should become `frotaAtividade`. I should renaming them all together for consistency and search the project for any other leftover occurrence. Nothing observable changes, so the existing tests should pass untouched. No new test is needed beyond confirming that the build succeeds and the not-found, no-change and save paths still behave as before.